When a colour palette has no top button, the swatches do not start one gap below the top edge as they do from the left. An extra blank band sits above the first row, and the control grows taller to match. Without a top button, the first row should sit one gap from the top. Clicks should land on the swatch drawn there, and the height should fit.

Today TopButtonBounds shrinks to zero height when mTopButton is TopButtonTypes.None, but its Y is still Gap. SwatchBounds and FitHeight both start the swatches at TopButtonBounds.Bottom + Gap. So with no top button the first row begins at two gaps instead of one, and the control is one gap taller than it needs to be. The zero-height rectangle is standing in for "no button" while still adding its own offset. I would rather give TopButtonBounds one honest meaning: where the button sits, always full height. The top of the swatch area then goes into its own property. It is Gap when there is no button and TopButtonBounds.Bottom + Gap otherwise, and both SwatchBounds and FitHeight use it, so layout and sizing cannot drift apart.

Because TopButtonBounds no longer collapses, it now overlaps the first swatch row when there is no button. The mouse-down handler must only call Pick(-1) when a top button exists, or a click on a swatch would also pick "no colour". A test should build a combo with no top button and click one gap plus a couple of pixels down, inside the second swatch. It should check that the second colour is picked, that SelectedIndex is 1, and that the top-button pick does not fire.